The enemy-spawning loop in EncounterEvent names its local variables objectForType and component. These names say nothing about what the values are: the pooled GameObject for an enemy and that enemy's BattleCharacter. The loop body is long and touches level, health bar, scale, XP reward, loot and sorting, so readers keep scrolling back to work out what "component" means. I'd like the locals renamed to describe the enemy they hold. Behaviour must stay exactly the same. The only goal is a loop that reads clearly for whoever edits encounter spawning next.

The loop walks encounter.enemies. For each EnemyDefinition it asks ObjectPool.instance.GetObjectForType for an object keyed by the prefab's name at the definition's position, then parents it to _room.transform. It pulls the BattleCharacter off that object and sets its direction. It starts the default animation clip at a random frame, and sets the level when a level component exists. It chooses a health bar type: Boss for elites, Yellow for level above 1, Normal otherwise. It then refreshes the health bar position. After that it applies the definition's scale to x and y of the animator transform. It resolves xpReward, where a negative value falls back to the prefab's own reward. It configures extra loot when additionalLootDropsEnabled is true and a lootDropper exists. Finally it adds the character to encounter.battleChars and registers its Sortable with the room's sort manager.

The problem is naming, not behaviour. objectForType echoes the pool method's name, and component is just a type category. Nearly every line in the loop reads through component, so the opaque name shows up on almost every line and hides the fact that all of this is configuring one spawned enemy.

I'll rename objectForType to enemyObject and component to enemy. enemy is short, it matches how the comments already describe things ("an elite enemy", "Spawned enemies"), and it reads naturally in chains like enemy.healthBar.SetType or enemy.lootDropper.includeDefault. I considered enemyCharacter or battleCharacter. They are more precise, but they lengthen lines that are already long, and the BattleCharacter type on the declaration already makes the type clear. enemyObject keeps the GameObject separate from the character without clashing with enemyDefinition. I'll leave localScale alone because its name is already accurate.

I'm deliberately not touching anything else in the loop, even the small inconsistencies. Some places read encounter.enemies[i] while others use the enemyDefinition local, for example in level.SetLevel and the scale assignment. Changing those is harmless, but it mixes a cleanup into a pure rename and makes review harder. Every condition and value stays as it is: the elite-first check, the level > 1 test, the xpReward < 0 fallback, and the Random.Range upper bound on lastFrame. The comments also stay, since they don't mention the old variable names.

The renames are local to this method, so nothing outside it needs to change. The new names must not shadow another identifier in scope. I still need to check that the class has no field or property called enemy or enemyObject, because the local would hide it silently. Since the GetComponent call on the prefab doesn't depend on the local names, it stays untouched.

No new test is needed for a rename. Any existing coverage of encounter spawning should still pass unchanged. That includes tests that spawned enemies end up parented to the room, added to battleChars and the sort list, and given the right health bar type and XP reward. If I want something to confirm it, a check that an elite enemy above level 1 still gets the Boss bar, and that a negative xpReward still takes the prefab's value, covers the branches most likely to be touched by mistake.